Code in the match-3 engine reaches its managers by spelling out the generic base every time, as in `MonoSingleton<FieldAssistant>.Instance` or `MonoSingleton<SessionAssistant>.Instance`. The slot code does this in nearly every method, and the neighbouring components (gravity, transporters, honey, bombs) do the same. That makes dense logic such as the match counting and diagonal checks harder to read than it should be. It also clashes with members the code already reaches by plain class name, such as `SessionAssistant.logic`. Access should read simply as `FieldAssistant.Instance`, `SessionAssistant.Instance` and so on, with behaviour unchanged, including teardown.

Right now the slot component goes through `MonoSingleton<FieldAssistant>.Instance` for everything. That covers registering itself in `allSlots` in `Awake`, resolving neighbours, writing chip ids into `field.chips` in `SetChip`, and reading `field.width` and `field.height`. It also uses it for the repeated `GetSlot` calls in the match scan and `CheckDiagonals`. `SessionAssistant` is reached the same way for `changes++` and `StopHintsAnim`. In `OnDestroy` the removal from `allSlots` is guarded by `MonoSingleton<FieldAssistant>.HasInstance`, because the field may already be gone during teardown.

Nothing is broken. The problem is noise. The generic prefix repeats the type name the reader already cares about, and in the four direction loops it pushes the coordinates, which are the only interesting part, off to the right. The same file already reaches `SessionAssistant.logic` and the nested `SessionAssistant.Solution` by plain class name, so the two spellings sit side by side for no reason.

I plan to write `FieldAssistant.Instance`, `FieldAssistant.HasInstance`, `SessionAssistant.Instance`, and likewise for `PoolManager` and `AudioAssistant` elsewhere. If each manager derives from `MonoSingleton<Self>`, which is probably the case, C# resolves these names to the inherited static members on the closed generic base. Then no new code is needed and the behaviour is identical, since the same static storage is read. I still need to confirm each class's base type. If one of them doesn't inherit that way, or hides `Instance` with its own member, the short form would either fail to compile or quietly bind to something else. One alternative is to copy the pattern some components already use, caching `var field = ...` once per method. That helps in loops, but it doesn't remove the prefix from one-off calls like `Awake`, and it changes more lines than needed. Another alternative is adding static forwarding properties to each manager, but that duplicates what inheritance already gives.

The teardown guard needs care. Whatever `Instance` does when nothing exists, whether it throws, returns null or creates an object, the `OnDestroy` paths must keep checking `HasInstance` first. That way, destroying slots during scene unload doesn't touch a dead manager or bring one back to life. I keep those guards and only change how they are spelled. Order also stays the same: in `SetChip`, `field.chips[x, y]` is still written before the old chip's `parentSlot` is cleared, and the previous parent's cell is still set to -1 after `SetChipEmpty`.

The same rename has to reach every other file that uses the long form, so the codebase ends up with one convention. That includes the gravity component's registration and `Update` guard on `SessionAssistant.HasInstance`, transporter registration, the transporter mover, honey's crush effect and pool access, and the rainbow-bomb logic that reads `EventCount` and calls `Animate`/`Matching`. I'll search the whole project so that no stray `MonoSingleton<...>.Instance` is left. Code that actually needs the generic form, such as the base class itself, stays as it is.

Since this should be a pure refactor, the checks should confirm that nothing moves. A slot created in a scene still appears in `FieldAssistant.Instance.allSlots` after `Awake` and is gone after destruction. Destroying slots, gravities, transporters and honey after the field manager is gone raises no error and doesn't create a new manager. `SetChip` still updates `field.chips` for both the new and the previous slot and still bumps `changes`. Match detection and hint solutions give the same results on a fixed board as before.